The private helper that reads the Epson counters is named `getContator`, which is a misspelling of "contador". The enum it takes is `enmContador`, and the rest of the code uses the correct spelling. The typo makes the helper harder to find by search and reads as a mistake. It should be renamed to the correct spelling, with no change in behaviour.

The helper takes a function name and an `enmContador` value and returns an int counter. It has two callers in this file. The first is the value-reading path, which falls back to the UCF counter when `ultimoCupom.NrCupom` is zero. The second is the open-receipt path, which reads COO after `EPSON_Fiscal_Abrir_Cupom` succeeds and caches it with `setUltimoCupom`. The only problem is the spelling "Contator", which clashes with the enum name and the surrounding Portuguese vocabulary. A plain rename to `getContador` is the right fix. Keeping the old name as an alias would only preserve the typo.

Because the method is private, its callers are probably limited to this class. I will still search the project for any other `getContator` reference, including reflection or string lookups, before renaming. Both call sites keep their arguments and logic exactly as they are. No new test is needed beyond confirming the build succeeds and that receipt opening and COO/UCF reads behave as before.